The public-calls test for ChangeLUTTexture passes the same texture to both the faded-in call and the zero-duration call. The zero-duration check therefore cannot tell whether the LUT was really swapped at once. The test should prove that a distinct texture replaces the old one immediately.

Right now the test clears ColorCorrection_LUT and fades in a 1024×32 texture toward 0.8 over 0.5 seconds. After 0.25 seconds it expects the keyword to be on, the texture bound, and the contribution between 0.3 and 0.5. It then waits and calls ChangeLUTTexture again with that very same object and a zero duration. The Assert.Same on the material texture after one frame would hold even if the instant path did nothing. So the test checks nothing about swapping.

I'll give the fade-in its own texture, a 512×32 one. I'll also change its target to 0.6 so it differs from the later 0.8. That probably lets any later contribution check tell which call set the value. Halfway through a linear fade to 0.6 is about 0.3, so the mid-fade range becomes 0.2 to 0.4. Then I create a fresh 1024×32 texture just before the zero-duration call, with a comment. That way, after one frame, the Same assertion really proves the swap happened at once.